The desk playground no longer lines up with the components it drives. The line hopper, icon pusher, wand-chase planner, keyboard tick tracker and stage have moved to new member names and callback shapes. The playground still uses the old ones, so it won't build. It also hands the line hopper the pet's tree rectangle in the wrong units, so the pet can land on its own tree. Stopping the manual wand gives callers no way to tell whether a session was actually running. The playground should work against the current collaborators again, and stopping the wand should report whether it stopped anything.

Right now the playground wires its helpers using their older surfaces. The keyboard scratch buffer is typed as (Vk, Prev, Cur). The line hopper's OwnTreeRectProvider returns _f.MidTreeRectPhysical. The icon pusher gets a TryContinueLineHop lambda that branches on DeferredAction.Phantom and calls either TryContinuePhantomFromParkingCorner or TryContinuePendingAction. The typing-exit switch matches SettleOnly, FinishClimbAlreadyOnClip and StartClimb. The climb playback is called with speedMultiplier and allowWhileFrozen. The idle roll calls TryPushDesktopIcon(isForced: false). None of these match what the collaborators expect now.

The tree rectangle is more than a rename. The hopper documents OwnTreeRectProvider as the pet's own tree in DIPs, and it compares it against surfaces built from WindowGeometry.Visible(scale). A physical-pixel rectangle is off by the display scale on any non-100% monitor, so the exclusion misses and the pet can step onto its own tree. I am switching to _f.TreeRect, which I expect is the DIP rectangle. I still need to confirm that in the field holder.

For the icon pusher, I don't want to keep the Phantom branching inside a constructor lambda. The pusher now takes an onBridgeToWindow callback, and the natural target is the playground's own TryTextLineHop. That keeps the decision about how to hop to a window in one place. Moving the phantom parking-corner logic into the pusher instead would make it reach into hopper internals. I still need to check that TryTextLineHop's signature fits the delegate and that nothing else relied on the phantom continuation.

The remaining edits follow the new names, but each one needs a semantic check as well as a compile check. The enum members become AlreadyPerched, FinishClimbingWc and ClimbUpViaWc, and I should confirm that PlanPerchHangExitForTyping still maps hanging/climbing to them in the same order. The climb call becomes rate: climbRate. Dropping allowWhileFrozen: true matters, because the climb has to finish even while the stage is frozen, or the epoch-guarded callback never fires and InteractionBusy wedges. I need to look at whether the new overload still lets this run while frozen. TryPushDesktopIcon(allowDemoFallback: false) should keep the autonomous roll from taking a demo push. The scratch tuple becomes (Vk, IsDown, IsToggle), and the code that fills it and the tracker that reads it must agree on that meaning. If either side still treats the fields as previous and current state, writing detection inverts silently. The sibling partials also move to sitAtEnd/standFirst on WalkTo and drop loop and allowWhileDragging from Play, so those need the same review.

StopManualWand should return bool. The wasActive early exit returns false, and the full path returns true after WandOff and ManualWandStateChanged. The unregister-then-return ordering stays as it is, so a redundant stop still fires no event. Callers such as an Escape handler can then decide whether the key was consumed. Existing call sites that ignore the result keep working.

Tests should cover these points. A second StopManualWand returns false and raises no state-change event, while the first returns true and raises it once. The typing-exit switch handles all three cases and still calls onSettled when the climb clip can't step. The own-tree exclusion rejects a landing spot inside the tree at a non-unit scale. An autonomous icon push never falls back to the demo.